When filtering units by name with "包含" (contains) or "不包含" (does not contain), text that has LIKE wildcard characters such as % or * is treated as a pattern instead of literal text. This gives wrong matches or errors. Users expect the typed text to match literally.

The filter takes the combo box text from cmbxgdw and doubles any single quotes. Then it builds a DataTable.Select expression on column s01. For contains and not-contains it puts that text straight into a LIKE '%...%' pattern. DataTable LIKE reads * and % as wildcards and [ ] as escape brackets. So a name that has those characters either matches far too much or makes Select throw because the pattern is invalid. Doubling the quotes only protects the string literal. It does nothing for the pattern.

I'll pass the quoted text through FormHelper.EscapeLikeValue in both LIKE branches. That keeps the surrounding % wildcards. I still need to check that the helper exists and wraps *, % and [ ] in brackets. It must not touch the quote doubling, which has to run first. The equals and not-equals branches use '=' and need no escaping. A test should filter on names that contain %, *, [ and ' and check the matches are literal.